The NSF reader's conversion method is named EMlToMailObject, with an odd "EMl" capitalization. A sibling helper, GetKeyFromDictonary, is misspelled. The names should be consistently cased and correctly spelled across the reader, so the code is easier to read and search, without changing behavior.

The Conversion class exposes an internal method, EMlToMailObject. It reads an EML file and builds a TORTEZA.SysMessagingItems.Mail. Its METHOD string carries the same odd casing, and that string probably feeds logging or error reporting. I'm renaming it to EmlToMailObject, which matches the ordinary casing of "Eml". The METHOD literal gets the same update so log output matches the real name.

The method is internal, so every caller sits inside this assembly. I need to update each one: the NSF reader's bulk loop over objEmlDictList, the single-mail lookup by unique ID, and the call in the properties-reading path that constructs Conversion. While in those files I'm also fixing the private GetKeyFromDictonary spelling and its callers, including the ($Trash) and ($Sent) exclusion checks. No logic changes. A compile, plus a search for the old names, is the real check. Any test only needs to confirm that conversion still returns the same Mail.